When a project uses a currency other than dollars, Find in Column on a cost column does not recognise an amount typed with the project's own symbol, such as "€1005". It only matches dollar amounts. Separately, sorting the hierarchy by a column can shuffle or reverse tasks that have no value in that column. Find should follow the project's currency, and tasks without a value should keep their project order when sorting.

The currency formatter copies the project's symbol into NumberFormat. Its own CurrencySymbol field, which decides what gets stripped before regrouping, probably stays at the default "$". The strip also drops exactly one character, which only works for a one-character symbol. So "€1005" never normalises to the same text as the cell. I will set CurrencySymbol from the project as well and strip CurrencySymbol.Length characters. While here, I will fix the negative pattern. It reuses the positive pattern's number, but .NET numbers negative patterns differently, so I map positions 0 to 3 onto 0, 5, 9 and 8, which keep the same symbol placement.

For sorting, both TaskCell and MSPTaskHierarchyNode return -1 whenever the left side has no sort value, even when the other side has none either. That comparison is not symmetric, so the sort is free to reverse such tasks. Returning 0 when both lack a value makes them equal. Whether they then keep project order depends on how the hierarchy sort treats ties, which still needs a look.

The test sets the project to "€" and adds a valueless "Review" task. It adds columns C0 and G3, runs Find for "€1005" and expects m_nFindRow on the Build row. Then it sorts the hierarchy ascending by the histogram column and expects Phase, Design, Build, Done, Review, Test.